The view-model tree traversal helpers throw an invalid cast exception as soon as a container's Children holds anything other than the expected node type, such as plain items mixed in with nested containers. Traversal should skip such entries and keep walking. Also, when no enter callback is supplied, children should receive the parent's context rather than a default one.

Today Accept, FindDescendant and AcceptWithContext each iterate Children with a typed foreach over T. That cast runs on every element, so a single child of another type throws and aborts the whole walk. FindDescendant also has no null check, so a null child ends in a NullReferenceException. I will iterate over object and test each child before recursing. In Accept the test is IViewModelContainer, which is enough because Accept takes that interface. FindDescendant and AcceptWithContext recurse through T, so there I test for T. A type test also rejects null, which covers the old null checks and fixes the FindDescendant case.

AcceptWithContext sets newContext to default(TContext) and only replaces it when enter is given. With no enter, every child gets a default context and the caller's context is lost. Starting newContext from the incoming context fixes that, and the enter path still overwrites it as before. Tests should build a tree whose Children mixes containers, non-container objects and nulls. They should check that traversal visits only the containers, that FindDescendant still finds a match found after a skipped entry, and that a null enter passes the context through. Other code that produces Children may need a look, since it probably now yields mixed content.